Bars that carry a progress value draw their two parts on the wrong side when the bar lies below or to the left of zero. Today the value part of a horizontal bar always starts at the left edge, and the value part of a vertical bar always sits at the bottom. That is only correct for bars on the positive side of zero. For negative bars the parts should trade places, so the value part always sits next to zero. Without this, negative progress bars look reversed and mislead readers.

Right now `CreateValueShape` and `CreateZeroShape` decide the split from orientation alone. For a horizontal bar, the value part is `ZeroBarWidth` wide, measured from the top-left corner, and the zero part is the rest, clamped at 0. For a vertical bar, the zero part is `ZeroBarWidth` high on top and the value part is the clamped rest below it. That matches a bar growing right or up from zero. A bar growing left or down has its zero end at the opposite corner, so the value part lands on the far side.

The bar already has `ZeroOffset`, its far end, and a negative value marks a bar below or left of zero. I'll fold that into the decision. The only real question is whether a shape is the "near" part, between the top-left corner and the split, or the part beyond it. For the value shape, near is `horizontal != ZeroOffset < 0`. The zero shape is the complement. One shared helper then computes the size, either `ZeroBarWidth` or `Math.Max(0, extent - ZeroBarWidth)`, and picks the axis by orientation. This replaces four copies of near-identical branches, so the two shapes can't drift apart. It also keeps the clamping as it is.

Edge cases: a `ZeroOffset` of exactly 0 counts as non-negative, so it keeps today's layout. C# precedence makes `<` bind before `!=`/`==`, so the conditions read as intended. The code that sets `ZeroBarWidth` for negative bars probably needs a look. It has to measure the split from the top-left corner, which is the bar's far end in that case, so that the split lands where the value part should end. Tests should pin all four cases: horizontal and vertical, positive and negative. Each should check the width and height of the value and zero shapes, including a `ZeroBarWidth` larger than the bar, which should give a zero-size remainder.